The device list for the devices endpoint is parsed by its own inline copy of the JSON handling: empty response, filtering by devaddr or deveui, and profile lookup. Another server class does the same for nodes. The two copies can drift apart. Both endpoints should share one parsing routine so devices are filtered and mapped the same way.

Today, when the response from "/api/devices" is empty, this method returns an empty array. Otherwise it parses the JSON array, skips items whose devaddr and deveui both fail a case-insensitive match against the requested devaddr, and tries to parse the profile string into LoraProfiles. Each remaining item becomes a Device. The nodes path in DigestAuthFixer probably carries equivalent logic, which is why the two are worth joining. I am lifting that body into an internal static ParseDevices(result, devaddr) on DigestAuthFixer. Both callers will then make one call to it. A shared helper in a separate utility class would also work, but putting it next to the existing nodes code keeps the change small. With the loop gone, the System.Linq import here has no other use, so I drop it.

I still need to check that the nodes version matches what this method does now, especially the deveui fallback and the null devaddr case, so neither endpoint changes behaviour. Tests should cover these cases:
- an empty or null response gives an empty array
- a null devaddr returns every device
- a match on deveui with different casing is kept
- an unknown profile string still yields a Device with the default Profile